The settings dialog for the Logix5000 tag provider is hard to follow where it loads and saves the PLC driver station string. The local variables have vague or misleading names: `configstring`, `splitlist`, `tempip`, `tempcpuslot`, a loop variable called `dummy` that is actually used, and a comment that refers to `cpuslot`. Reviewers struggle to tell the address, the slot text and the parsed slot number apart. The names should say what each value holds, with consistent casing. Loading and saving must behave exactly as before.

Two places handle the driver station. On load, the dialog takes `_config.DriverStation`, splits it on ':' and puts the first part in `PLCAddressTextBox`. The second part, if there is one, goes into `CPUSlotTextBox`; otherwise that box gets "0". On save, for the DRIVER communication method, it trims the address text and tries to parse it as an `IPAddress`. If that fails, it checks each dot-separated piece for being an integer and then decides whether to show the "Invalid PLC IP address or hostname" error. It then validates the CPU slot text and builds `DriverStation` as address plus ":" plus either the raw slot text, when that text is a valid tag name, or the parsed unsigned slot.

The logic is manageable, but the names hide it. `tempip` does not always hold an IP: it holds whatever the user typed, and is replaced by `ip.ToString()` only when parsing succeeds. `dummy` reads like a discard, yet it is the value being tested in the loop. `ipblock` is really the parsed integer, not the block. `tempcpuslot` and `cpuslot` differ only by a prefix even though one is text and the other a number, and that is the distinction the final branch depends on. The casing is inconsistent with the camelCase used elsewhere, such as `_config`.

I plan a pure rename rather than any restructuring. On load, `driverStation` and `stationParts`. On save, `plcAddress` for the trimmed address, `ipBlock` for each dotted piece, `ipBlockValue` for its parsed integer, `cpuSlotText` for the trimmed slot text and `cpuSlot` for the parsed number. The comment about an empty slot keeping the value at 0 has to follow the rename so it still names a real variable. I am tempted to tidy other things nearby: the address check and the slot check both re-read the text boxes instead of the trimmed locals, and the slot result could come from a small helper. I am leaving those alone. Any change to how values are read or combined would mix behavior risk into what should be a reviewable no-op. The message strings, the order of checks and the format of the saved string all stay identical.

Edge cases matter only in that they must not move. On load, a station with no colon still yields a slot of "0", and one with several colons still uses only the first two parts. On save, an empty slot still produces "address:0". A slot that is a valid tag name is still stored verbatim, and an address that parses as an IP is still normalized through `ip.ToString()`. Nothing outside these two methods uses these locals, since they are locals, so no other code needs to change.

For tests, I would pin the round trip. Loading "10.0.0.5:2" fills the two boxes with "10.0.0.5" and "2", and loading a string without a colon sets the slot to "0". Saving with an empty slot stores "address:0", saving with a numeric slot stores that number, and saving a tag-name slot keeps the text as typed. Running these before and after the rename should give identical results.